When every plane in an online round has left before the results screen opens, the multiplayer ending panel fails instead of appearing. It should still open and show no winner, no result rows and no coin reward, so players are not left with a broken end of round.

The ending code sorts MSOnlinePlane.allPlanes by score in descending order and takes localSortPlayerList[0] as the winner. Then it switches on playerCount and hands out rank rewards through GainRankRewardCoin. If no planes are left, indexing element 0 of the empty list throws, and the panel never finishes building. playerCount probably comes from the round's recorded player count, so it can still say 2 while the list is empty. That means the reward cases would index the list too.

I'll take the winner with FirstOrDefault. Then I'll switch on playerCount only when winnerPlayer is non-null, and on 0 otherwise, so no reward case runs and the "any other count grants nothing" rule covers it. Guarding just the index would still leave the reward cases reading an empty list. The code after this still needs a look: it may use winnerPlayer for the "Wins: " text, and it must handle null there too. A test should set gameRoundPlayerCount to 2 with no planes, then check that MultiEnding shows and that no "Wins: " text appears.